The JSON responses built by the result helper break whenever the code, message or string data contains a quote, backslash, newline or similar character. The client then receives malformed JSON and cannot parse it. Both response-writing paths should produce valid JSON for any string value. WriteThis should keep writing Data as raw JSON.

There are two response writers. WriteThis builds the body by concatenating Code and Msg straight into quoted JSON fields, then appends Data as raw JSON. The static overload that takes a context does the same for code and msg, and also wraps data in quotes. Nothing escapes these values, and the existing comment admits it, so a message like `file "x" missing` or a Windows path produces invalid JSON.

I'll run each quoted value through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters and gives back a fragment ready to sit between quotes. I'm choosing this over a full serializer because the hand-built format can stay as it is, and WriteThis must keep Data raw, since callers probably already pass serialized JSON there. That means Data in WriteThis is left unencoded, while data in the static overload is encoded because it is a string field. A null value should come out as an empty string. I'll update the comment to say this.

Tests should feed in quotes, backslashes and newlines, check that the output parses as JSON, and check that the values round-trip unchanged.